This test class carries its own copy of the fresh-world helper that the pirate encounter tests also define: new world, seeded random, settings applied then restored, manager destroyed, cooldown cleared. The two copies can drift apart. Both suites should share one setup and teardown.

Today With here starts a new world and seeds UnityEngine.Random with 7. It runs the action through Session.WithSettings. In a finally block it starts another world and destroys the DangerousWatersManager object, which outlives worlds. It then logs a board and a "wait 3.5" command so no cooldown carries over. PirateEncounterTests has a With with the same signature and doc comment that also starts with Session.NewWorld and notes that the spawn bearing is drawn at random. It is probably the same routine, but I still need to compare the rest of its body before relying on it.

Rather than moving the helper into a new shared class, I make PirateEncounterTests.With internal and have this With forward to it, keeping the same parameter list so callers here don't change. Pulling it into a separate base or utility class would be tidier but touches more code for little gain. The existing tests here should pass unchanged. The thing to pin down is that a spawn after one test still sees no leftover manager or cooldown.